The UI framework's enum members are being renamed to one consistent naming scheme, for example BoxJustifyContent.SpaceBetween and OzVisibility.Hide. Callers in the routes panel still use the old names, so they no longer compile. They need to use the new names, and the layout and grid behaviour must not change.

The routes panel styles its link layout when an href is present. It sets the flex layout's justify-content to BoxJustifyContent.SpaceBetween. In grid mode, SetGridStyle hides the grid head by setting HeadVisibility to OzVisibility.Hide. Those members are being renamed across the project. Other callers are moving to BoxJustifyContent.Space_Between and OzVisibility.Hidden, and the older aliases such as Hide and NotVisible are being folded into Hidden. This file has to follow, or it breaks the build.

The fix is to swap in the new names directly: Space_Between for the justify setting and Hidden for the head visibility. I could keep the old members as obsolete aliases, but that would leave two names for the same value. The rest of the codebase is already moving to single names. The meaning should stay the same, but I'll check that Hidden renders exactly as Hide did. A quick check is enough: build the project, then confirm the grid head is still hidden in grid mode and the links still spread apart.